When the BricsCAD painter's 2D or 3D settings are used before they are initialised, the error names "DRALAVIK.AutoCAD.Painter" and the 3D one says only "Settings". The messages should name the actual BricsCAD settings (Settings2D or Settings3D) so the failure can be traced.

In the DRALAVIK.BricsCAD.Painter namespace, two instance getters throw NotSupportedException when instance is null. The 2D getter's message says "DRALAVIK.AutoCAD.Painter.Settings2D not initialised!". The 3D getter's says "DRALAVIK.AutoCAD.Painter.Settings not initialised!". Both wrongly point at AutoCAD, and the 3D one does not say which settings class is meant. Anyone reading the error in BricsCAD would look in the wrong namespace. I will change only the message text, to "DRALAVIK.BricsCAD.Painter.Settings2D not initialised!" and "DRALAVIK.BricsCAD.Painter.Settings3D not initialised!".

I am keeping the exception type and the null check as they are. Callers may catch NotSupportedException, and this is a wording fix, not a change in behaviour. It probably helps to grep for other "AutoCAD" strings left in the BricsCAD projects, though that is separate work. A test can read each instance accessor before initialisation and check that NotSupportedException is thrown with the BricsCAD-qualified name for that class.